The service-wait helper in TorneTor has three problems when one instance is reused. After the first wait, every later wait on the same instance gets fewer status checks before it gives up, because the check budget is never restored. Each poll enumerates every service on the machine and never releases those handles. When one wait times out, it can cancel a newer wait that replaced it. Each wait should get its full number of checks, release what it opens, and affect only itself.

Right now the wait entry point cancels any earlier source, creates a new `cts`, and calls `CheckServices`. The loop increments the `intervalCheckCount` field on every poll, and that field is never reset. Once a wait has used up the budget of `maxIntervalCheckCount` (10), later waits on the same instance stop after their first check that finds the service not running. The doc comment even states this. The fix is to set `intervalCheckCount` back to zero when each wait starts, next to where the new source is created, and to update the comment to match.

Each iteration calls `ServiceController.GetServices()`, which returns disposable controllers, and it only looks up one of them by case-insensitive name. The loop returns early on success, so I wrap the lookup in try/finally and dispose every controller in the array in the finally block. That way they are released on the success path and when we fall through to the delay. I keep the controllers within a single iteration rather than holding the target across polls, because `Status` is read fresh each time anyway.

The timeout branch calls `cts.Cancel()` on the field, and by then the field may belong to a newer wait. I compare `cts.Token` to the token passed in and cancel only when they match. Tests should check that a second wait on the same instance gets the full number of checks. They should also check that when an older wait times out, a newer one keeps running.